The shared POAssist enums are missing values that the treatment planner needs. The business-rules enum has no entry under the planner's own name for the US rules. The object-change event enum has no way to signal that the patient bar locked a patient, unlocked one, or had one chosen on it. These values are wanted so planner code can use its own terms and react to patient-bar activity.

The business-rules enum lists USA, Canada and Australia, with Australia as the last member. The planner calls the US rules "North America". Rather than add a fourth real country, I will make North_America an alias set equal to USA, so both names map to the same underlying value and nothing that stores or compares the value changes. Australia needs a trailing comma. The PORep referral status enum is getting a similar alias, None = Unset. Anything that switches over the business-rules enum, or turns it into strings, probably needs a look, because Enum.ToString on an aliased value may give back either name.

The change-notification enum currently ends at SpecificDataModified. The patient bar needs three more events: UnlockPatient, SelectPatientFromBar and LockPatient. I will append them at the end so the existing members keep their implicit numeric values, which matters if any of them are stored or passed across a boundary. Handlers elsewhere will still need code for the new events. A test should check that North_America equals USA and that the members already in the change-notification enum keep their ordinal values.